When the book catalogue is parsed, the integer read after the manifest object ID is named as if it were a byte length. It is really the number of file entries passed to the file-object reader. Give it a name that says so, so nobody misreads or misuses it later.

In the catalogue-reading code I read a short object ID, skip two bytes, and then read an Int32 into a variable called ResourceManifestBytes. That value goes straight into resourcesManifest.ReadFileObjects as its count argument. The name suggests a byte size, which could lead someone to treat it as a buffer length or seek offset. The way it is passed, and the comment noting that the two skipped bytes are not a count, suggest the Int32 probably is the file count. I want to confirm that against how ReadFileObjects uses its parameter before settling on the name.

I'm choosing a plain rename to fileCount, in local camel case, and not restructuring the reads. The read order has to stay the same, since the comment says the file index is read after the catalogue. The ID check against 2 stays untouched. There is no behaviour change, so no new test is needed, though existing parsing tests should still pass.